When a prescription list is too long for one sheet, printing it runs past the bottom of the page. Everything that doesn't fit is lost and no second page is produced. Long lists should continue onto as many pages as needed. Each page should repeat the date and patient header, and no prescription should be dropped or printed twice. This matters because an incomplete printed prescription is a real problem for the patient and the pharmacist.

Right now the base print handler draws the header, shrinks the bounds, and calls the abstract `PrintBody`, which returns nothing. `PrescriptionPrint.PrintBody` walks the whole `PrescriptionList` and keeps moving `_Bounds.Y` down without checking the height. Nothing ever sets `HasMorePages`, so anything below the margin is simply clipped. My fix is to have `PrintBody` return whether content remains, and have the base handler assign that to `e.HasMorePages`. The header logic stays in one place and every page gets it for free. The prescription print keeps a count of items already printed and skips those on later pages. For each item it measures the text, stops when the item won't fit in the remaining height, and shrinks `_Bounds.Height` as it goes. The count has to be reset in `BeginPrint`, otherwise a second print or preview would start mid-list.

The main edge case is one prescription taller than a whole page. If I always stopped when an item doesn't fit, the document would emit blank pages forever. So I only break when at least one item has already been drawn on the current page, and an oversized item is drawn anyway and clipped. The other subclasses of `BasePrint` need a look too, since they must now return a value; false keeps their current behaviour. For the test I'll factor the ink-row line counter into a helper that returns counts per preview page. The existing case should still give four lines on one page. With the list repeated 40 times, there should be more than one page, and the total should equal two header lines per page plus two lines per prescription, which shows nothing was lost or duplicated.